A design region has no way to hand back the design state it was created with, so code working with a region cannot reach that state in typed form. The region should expose it publicly, typed as a design state, without exposing the internal state class.

Today the region keeps the state it was created with in linkedState, next to fields such as currentProductionUnitName. Nothing gives it back as a design state. I add an internal DesignState that casts linkedState to RegionsMainData, aliased here as TMD. I prefer that to storing a second, typed field, because a second field could drift from linkedState. A public LinkedDesignState then returns the same object as IDesignStateData, so outside callers never see the internal class. For that to compile, RegionsMainData must implement IDesignStateData, which I still need to check. The file also uses the short names CMD, EMD, HCJ, TMD and VQD, whose meaning is unclear. I map them with using aliases to the classes they stand for, and VQD to a namespace.

There are two edge cases. If linkedState is null, both properties return null. If the region was built with a state that is not a RegionsMainData, the cast throws on access. A test should create a region with a RegionsMainData and assert that both properties return that same instance.